The comment above the bitmap image tint rebuild points readers to ChartTools.FixColor, which the comment itself says is declared nowhere. That sends maintainers looking for code that is not there. The comment should simply explain why the tint is rebuilt from its serialized UI colour.

The code rebuilds m_color1 through m_color3 and then m_colorBitmapImageTint from their UI counterparts using ChartExtensions.ColorToRD, and then sets m_bAreColorResourcesValid to true. The tint line is correct as it stands. The only problem is the parenthetical in its comment. It names ChartTools.FixColor, calls it "declared nowhere", and describes it as once being read on the non-serialized field. A reader learns nothing useful from that, and someone searching for the symbol finds nothing. I still want to do a quick search to be sure nothing else refers to it.

I'm keeping the part that actually matters: the field is non-serialized and empty after deserialization, so it has to be rebuilt from m_colorBitmapImageTintUI, the same way the other colours are. The executable lines stay exactly as they are, so behaviour doesn't change. A round-trip deserialization test should still check that the tint equals the converted UI colour and is never left empty.